In the Lvl03G01UIControl handback sequence, the miku object's ThirdPersonUserControl is enabled twice in a row. The second statement has no effect and adds clutter and an extra lookup. The sequence should enable each component once, with the game behaving exactly as it does now.

When control is handed back, the code turns off Lvl03G01ShooCanon on "canom". It then re-enables, on "miku", the Animator and the ThirdPersonUserControl, and after that the MikuBody renderer, TouchMiku and the DualTouchMobileControls canvas. The ThirdPersonUserControl enable appears on two adjacent lines. Both set the same flag to true, so the second does nothing except run another GameObject.Find and GetComponent. Removing one copy leaves the resulting state the same. Nothing runs between the two lines that could have switched the component off.

I am only deleting the duplicate. I am not caching the miku lookup or restructuring the method, because that is a wider change than this cleanup calls for. Similar repeated enables probably exist in other level scripts and should get the same treatment. The check afterward is simple: when the handback runs, miku's ThirdPersonUserControl and Animator should both end up enabled.